The early-exit check in the camera status monitoring setup stores the advanced camera list in a local named `list`, which says nothing about what it holds. Rename it to reflect that it is the set of cameras to monitor, so the guard is easier to read. Behaviour must not change.

The method pulls the advanced camera list for monitoring from persistedConnectionDetails through two null-conditional hops, DeviceInfo and GetAdvancedCameraListForMonitoring. It returns early when the result is null or empty, so no camera status thread starts while event monitoring carries on. The generic name `list` hides that this is the camera collection the rest of the method works on, and the full IXLAVO type name makes the declaration noisy. I'll call it `cameras`. That keeps the explicit List<DeviceInfo> type, matches the comment above it, and makes the null-or-empty guard read naturally.

This is only a rename. Both the null case and the Any() check stay exactly as they are, and the return path is unchanged. Every later reference to the local in this method has to move to the new name, and I still need to check the rest of the method body for those uses. The compiler will catch any I miss. No test needs to change. Any existing test covering "no cameras means no status thread" should still pass.